When a patient is detached from a medical organisation, the answer to the detachment (PatientAttachmentServiceHolder, DetachMedicalOrgResultType) carries the person's birth place and citizenship, plus the policy's region, insurer name and policy kind. The entity in the AKUZ.Entities namespace that holds this answer has no typed way to read or write those values, so they cannot be stored or shown alongside the existing data such as the end date. The entity should expose all five as text fields, so the detachment result is complete and usable in forms and queries.

The entity already follows a fixed pattern for each attribute, as with EndDate. There is a public const name string, a typed property that casts Fields[name] to the right field class, and a static StepString for building expressions. EndDate is a DateTimeField. The five values from the detachment answer have no such entry. Any code that wants them has to index Fields by a literal string and cast it by hand, or it cannot get them at all. Those values are birth place, citizenship, region, insurance organisation name and policy type.

I'll add all five in the same shape, inside the same region, right after EndDate. They will be aBirthPlace, aCitizenship, aRegion, aInsuranceOrganizationName and aPolicyType, each with a StringField accessor and a sia… StepString. A short comment will note that these come from the detachment answer. I treat every one as text, policy type included. The answer probably sends it as a string kind, not a numeric code, and the sibling EHR entities use StringField for comparable descriptive values.

The property only casts whatever Fields holds under that name. So the entity's field collection or metadata must actually define these five names as string fields, or the getter will fail at runtime. That definition probably lives in other files that still need a look. The code that fills the entity from DetachMedicalOrgResultType also has to write the values. A test should load or build an entity from a detachment answer and check two things. Each of the five properties should return a StringField carrying the sent value, and the sia… expressions should resolve to the same attribute names.